The Excel export fails on two counts. First, a record whose probation start date ("Probkezd") is empty makes the export crash, while an empty end date is already tolerated. Second, the worksheet header fails when a cell in row 7 is merged twice, because the per-row merge overlaps the wider merge made for that row. Both should produce a clean sheet.

In addeset, the "Probkezd" column goes straight into DateTime.Parse after ToString. For a DBNull value that string is empty, so Parse throws and the whole export aborts. "Probvege" already sits behind a DBNull check. I'll use the same check for "Probkezd" and simply leave column 2 empty when there's no value. That way null dates behave the same in both columns. I'm not substituting a placeholder date, because that would look like real data. A test should export a row where Probkezd is null and confirm column 2 stays blank while the other cells still fill.

In the header layout, the loop runs i from 4 to 10 and merges columns 3–4 and 5–6 on every row. Right after the loop, row 7 gets its own merge of columns 3–8. On row 7 those ranges overlap, and the spreadsheet library probably rejects overlapping merges. I'll skip only the 3–4 and 5–6 merges when i is 7, and leave the 1–2 merge plus the explicit 7,3–7,8 merge as they are. This keeps the special case next to the loop and avoids restructuring the layout. A test should build the header and check that it succeeds and that row 7 shows a single merge over columns 3–8.